The defeat hint is only tested by setting the rank and the deck's win rate by hand. In a real match, nothing reports the end of a free or rank match to the server. A rank match's losing streak and deck win rate therefore never come back to drive the hint. Matches should report their result so the hint reflects real play.

Today the battle UI tests include DefeatHintIsTheFirstWhoseConditionsAllHold. It writes PlayerStaticData.UserRankHigh and UserRankCardDeckWinRate directly and then asks BattleFailedNtManager which hint wins. That only proves the hint picker on values nothing real produces. The match loop goes straight from the last turn to OnBattleFinish, so no finish API is called, and the win rate never reflects the match played. I want BattleControl, before OnBattleFinish, to report the result to the finish API for the current battle type and format. It should skip any battle that is neither free nor rank. A rank match's reply should also carry deck_win_rate, which becomes UserRankCardDeckWinRate and sits beside continue_lose.

With that in place, the hand-set unit test duplicates a weaker version of what a flow test can cover. So I remove it from the UI tests and narrow the class summary. The flow test plays a real rotation rank match and loses it, checking that is_win is false and which hint text appears. It then changes the reply's win rate to 0.4 and expects both hints. Finally it plays a free match and checks that the stored rank reply is left alone. UserRankHigh is still set by hand, because nothing sent to the program writes it.